The performance counters manager logs every message under the timer package ID (PKF_TIMER), even though it has nothing to do with timers. Its messages include startup, runExe mode, the missing tunnel token, the remote category-creation command and its status, temp file cleanup, and writing counters to file. Anyone filtering or routing logs by package cannot separate perfmon activity from timer noise. These messages should be tagged with a package ID that identifies performance monitoring. The rest of the codebase is being moved to clearer package IDs at the same time, so this class should follow the same scheme.

BasePerformanceCountersManager builds its log entries with Logger.CreateMessage(PkgID.PKF_TIMER) throughout. This covers the constructor's startup message and the runExe branch. In that branch it reports a null token from MUtil_RoutingTable.GetLocalTnlToken and returns early. It logs the helper command line before RunCommandLine. It logs the failure status and both client and server responses when rc is nonzero, and the success message otherwise. The finally block logs that the temp file was deleted. writeCountersToFile logs the path it writes to. The PKF_TIMER tag is probably a leftover from copying code out of a timer component. It puts perfmon diagnostics in the wrong bucket for anyone filtering by package.

The wider effort renames package IDs into plain functional names. Configuration moves from CGENERAL_PKG to GENERAL, and the events client logs under PkgID.ANALYTICS where it had no package before. For this class the natural fit is a PERFMON identifier. One option is to leave PKF_TIMER in place and only add PERFMON. But the purpose is to give each area its own clear tag, so I switch every call in this file to PkgID.PERFMON. I don't want to leave a mix where some perfmon messages still land under the timer package. Whether PERFMON already exists in the PkgID enum, or is being added with the rename, still needs a look. Any logging configuration that keys on PKF_TIMER for these messages would also stop matching and needs checking.

Only the package argument changes. Every message text, log level (Info, Debug, Error) and the control flow stay exactly as they are. The early return on a null token remains. The ApplicationException thrown on a nonzero rc still carries the same category and instance text. The finally block still deletes the temp file before logging. Those paths must keep working, because log readers rely on the strings. The argument quoting through QuoteArgument and the EXECMD invocation are left alone.

Other places that log perfmon-related work under PKF_TIMER may exist elsewhere in the project, and I should search for remaining uses. Any that really belong to timers stay as they are. Perfmon ones should move too, so the new package stays complete. If PKF_TIMER ends up unused, it may be removed or renamed as part of the same cleanup, but that depends on the enum's other users.

A test should pin down that messages from the constructor's runExe path carry the PERFMON package. The null-token case is the easiest to drive, since it logs one error and returns. A second test should cover writeCountersToFile and check its debug entry has the same tag. It is also worth asserting that a nonzero rc still raises ApplicationException and still removes the temp file. That guards against the rename disturbing the surrounding try/finally.